The UI test helpers can log in and click grid rows, but they cannot open a form from the home screen's menu or read a grid's contents. The new home and product tests need both, so they can drive the app the way a user does and check what each form shows.

The Desk module already has Shown(Of HomeForm) and ClickRow, but nothing that picks a menu item by its visible text. The home form's MenuStrip1 holds top-level ToolStripMenuItems, and most entries, such as "Add New Stock" or "Log Out ", probably sit one level down in their DropDownItems. So I will flatten the top-level items together with their direct children, find the first item whose Text matches exactly, and call PerformClick. The texts must match exactly, trailing space included. Naming the menu fields one by one would tie every test to designer field names. Looking items up by text reads like what a user sees. If any item in MenuStrip1 is not a ToolStripMenuItem, the cast will throw, and that is left unchecked. First will also throw when the text is wrong, and I want that to fail the test loudly.

For grids, I also want a helper that returns one column's cell values as strings. It should skip the new-row placeholder, which has no values. A null cell value would throw on ToString, which is acceptable in tests. The tests that use these helpers should pin down that each menu item opens its form and hides the home form.